The front end is silent: entering the front-end scene plays no music. It should start the music player's default track when the scene loads. The front end should also keep working in scenes or test setups that have no music player.

Right now the FrontEnd controller only registers itself as the instance in Awake. It handles camera shots, supply drops and leaving for a mission, and it never touches music, so nothing starts a track on arrival. I'll add a Start method that calls PTMusic.GetInstance().PlayMusic with a null track, which means the player's default, along with true, 1.0f and 0.5f. I'm doing this in Start and not Awake so the music singleton has probably had its own Awake run first. I'll also update the class summary to mention music.

The edge case is a scene with no PTMusic at all. Many test boots probably build only the pieces they need, so I guard against a null instance and skip playback. A test should check that the front end boots cleanly without a music player. Where a player exists, it should check that the default music starts.